The UI tests keep re-implementing the same steps for picking rows in the fill pattern grid. One test file has its own private helper that clears the selection, marks the named rows and refreshes the menus. Another has a helper that selects rows and opens popups. A third spells out the steps inline, and there it does not clear any existing selection first. We want one shared way for any test to select named rows and to open row popups, and to get back only the popups that action opened. That keeps the tests consistent and shorter, and adding new tests gets easier.

Right now this test class has a private static Select(Revit, params string[]) helper. It clears App.HKForm.dgvAllPat's selection, sets Selected on revit.Row(name) for each name, and then calls Revit.Call(App.HKForm, "SetOptions") so the menus update the way the form's timer would update them. The export, clipboard and delete tests all call it. Another test file calls a Popup(revit, menuItem, names...) helper in the same style. A third file does the work inline: it selects the rows, calls SetOptions, clicks EditMenuItem through Revit.Field<ToolStripMenuItem>, and reads App.PoppedRowForms directly. The inline version never clears the existing selection. Having the same sequence in several places is the real problem, because each copy can drift from the others.

I'm moving both operations onto the Revit test harness as instance methods. Revit.Select(names) clears the selection, marks the rows and calls SetOptions. Revit.Popup(menuItem, names) records App.PoppedRowForms.Count first, calls Select, clicks the menu item, and returns only the forms added after that count, cast to RowPopupForm. I put them on Revit and not in a shared static base class because Row, Call and Field already live there, and every test already has a revit in hand. Counting before the click matters. A test that opens popups twice, such as the duplicate test or the one that opens EditMenuItem repeatedly until the 12-form limit refuses, has to get an empty list when a click is refused. It must not get the popups left over from the earlier call.

In this file the edits are mechanical. I delete the private Select and switch each call to revit.Select(...). The call order stays the same, including setting CurrentCell on "<Solid fill>" before selecting "Diagonal down" for popDelete, so the context-menu path still adds the right-clicked row. In the other files, Popup(revit, ...) becomes revit.Popup(...). The inline block becomes revit.Popup("EditMenuItem", ...), and indexing into App.PoppedRowForms becomes indexing into the returned list. That last file now clears the selection before marking rows, which the inline code did not do. This should be harmless because those tests open a fresh FillManager, but it is worth watching.

The existing assertions should pin down the behaviour unchanged: the trial and watermark dialogs, the in-use delete message, the solid fill refusal, the 3-fill combine limit, and App.PoppedRowForms ending at 10. The returned list has to hold exactly the forms that one click opened, so Assert.Empty still holds for a refused Combine or Edit.